The test suite still checks that changing a password through action 1044 makes the old password fail and the new one work. That scenario no longer belongs in these tests and should come out, so the suite matches the rest of the work and stays accurate.

Right now ChangedPasswordLogsIn resets the host and registers an account for 王五 with sect 铁剑门. It then calls action 1044 with a NewMima parameter of 654321 and expects SFanhui to be 1. After that it expects a login with the original password to return 5 and a login with 654321 to return 1. The other work probably changes how action 1044 or the password flow behaves in the host, so this test would either fail or pin down behaviour that is no longer the contract here.

I'm deleting the test outright rather than rewriting its expected codes, because the request is to stop covering this scenario in these tests, not to pin new values. Before I finish I still need to check two things. First, whether the Login helper and Host.Param have other callers in this class. Second, whether the password-change path needs coverage somewhere else. The neighbouring tests, such as TransportFailureReachesTheCallbackAsNull, stay as they are.